The code that builds chart points from incoming X and Y values is hard to read. Every dictionary lookup and every stored value carries an explicit cast, such as (int) on the point index and (Double) on the sample value, and these casts seem to do nothing. That noise hides the real logic: channel 0 sets X, channel 1 sets Y, and a missing axis defaults to 0. The wanted result is the same handling without the redundant conversions, so the branches are easier to follow and review. The points produced must stay exactly the same.

Right now each reading arrives as a tuple: the point index in Item1, the channel in Item2 and the value in Item3. For the int16 case, every ContainsKey call, indexer and DataPoint constructor casts Item1 to int and Item3 to Double. The dbl case casts Item1 to int but uses Item3 as it is. The index is probably already an int or a narrower integer, and a 16-bit value widens to double implicitly and exactly. So these casts add nothing. This is part of a wider readability pass in which several other places get clearer names, such as fit instead of iLT and residualPoints instead of fittedPoints.

I'll simply drop the casts and leave the branch structure alone. I don't want to merge the two near-identical blocks into a shared helper yet. That is a bigger change and worth doing on its own, and keeping this step purely mechanical makes it easy to confirm that nothing changes. The one thing I have to check is that removing (int) never turns an explicit narrowing conversion into a compile error or a different overload. If Item1 were a long or a double, the code would no longer compile, which would show the cast was doing real work. So I'll confirm the tuple element types and the key type of data before going ahead. For Item3, widening to double gives the same value whether it is written out or implicit.

Nothing else depends on the casts, so no callers need to change. A test should feed both value types through all four paths: X for a new index, X for an existing one, Y for a new index and Y for an existing one. It should check that a point given only X reports Y = 0 and one given only Y reports X = 0, that negative int16 values keep their sign, and that channels other than 0 and 1 are still ignored.